Six main-window menu commands still open the older SysManage windows: shift settlement, stocktaking (库存盘点), stock-check statistics (盘点统计), proportion/point setup, goods discount and backup. These should open the report-side windows the rest of the program now uses. Users need each command to open a working window, and the permission check in front of each command must keep working.

Each of these handlers in Main first runs a permission check that returns early. It then calls ShowMdiChild with a type under SysManage: Temp.frmTempShift, Store.frmStoreCheck, Store.frmStoreCheckDetail, Goods.frmProportionSelect, Temp.frmGoodsDiscount and Backup.frmBackupSingle. I am moving every call to its matching window in the Report namespace, such as dlgGoodsDiscountSetup for the discount entry. I am not adding a separate launch path, because ShowMdiChild(typeof(...)) is already the pattern every handler here uses. Swapping the type keeps the permission guard and the MDI behaviour exactly as they are. There is no separate statistics window, so both 库存盘点 and 盘点统计 will point at Report.dlgStocktaking. That is an edge case. If ShowMdiChild reuses an open instance by type, which is probable but still needs a look, the second menu item will just bring forward the window the first one opened.

After the switch this file probably no longer needs the ZalneNex.Dev.DevEx and obriTro.Common usings. I will drop them, but first I need to confirm nothing else in the partial class depends on them. I also need to check that every new Report type exists and is a Form, that it has a parameterless constructor as ShowMdiChild likely expects, and that no other caller still refers to the old SysManage forms. A test should pin down that each of the six commands opens the expected Report window type once the permission check passes. It should also confirm that a denied permission still returns before any window opens.